With an empty rocket launcher, attacking still fires another rocket. It should instead reload if spare rockets remain, or just stop the shoot animation if none do. Attacks while dead or alone should do nothing, and a rocket that explodes on impact must not explode again later.

Right now the attack handler in NetworkPlayer checks whether the other-players list is empty or currHp is at or below zero, but only the `anim.SetBool("Shoot_b", false)` sits under that if. Execution falls through into the weapon branches, so a dead or lone player can still attack. I'll brace the block and return early. In the Launcher branch nothing looks at currAmo. It goes straight to the screen-centre raycast and, probably, spawns a rocket. I'll guard on `currAmo <= 0` at the top of that branch. If itemValue is above zero, it calls OnReload. Otherwise it clears Shoot_b. Either way it returns before any raycast. I'm putting the check inside the Launcher branch rather than before all weapons because I only want to change the rocket path here.

The rocket script needs a matching fix. Its ExplosionDelay coroutine runs for rockets too, so a rocket that already exploded on impact would spawn a second explosion when the timer ends. It should stop early once dstr is set.

Tests should pin these cases down. Firing again at zero ammo leaves one Rocket and currAmo at 0. After an impact, a player whose hp is reset stays at 100 once the delay has passed.